In the bids Check method, the agreed amount is held in a single-letter local `v`. That name says nothing about what the value is, which makes the blitz and score-champ branches harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

Check returns early unless both close1 and close2 are set. It then takes the smaller of values[pos1] and values[pos2] and stores it in `v`. In blitzBids mode that value becomes mt.bid and is passed to RemoveMoney. In any other mode it becomes mt.bidScore and goes to fox.SetScoreChamp. Either way it is also formatted into moneyScoreText. The number is what both sides have staked, so I'm renaming it `stake`. I looked at pulling it into a field or splitting the branches into helpers, but that restructures the method for no gain when a rename is enough.

This is a local rename inside one method, so no other file needs to change. I have to make sure every use is renamed, including the ToString("# ### ###").Trim() call, and that `stake` doesn't shadow an existing member of the class. That last point still needs a check against the rest of the class. Nothing should behave differently, so a test only needs to confirm that bid, bidScore and the displayed text match what they were before for the same inputs.